When no workout is active, setting the application controller's session still goes through the workout reassignment, which touches listeners and stopping logic for nothing. Also, the controller stays subscribed to the static tracker-found and tracker-lost events after it is destroyed. Both should stop happening.

The session setter writes the value into `activeWorkout_.session` only when `activeWorkout_` is non-null. The reassignment `activeWorkout = activeWorkout_` sits outside that check, so it runs even when there is no workout. That means the workout setter is called with null just to "refresh" something that isn't there. It probably stops nothing useful and may notify listeners with a null workout. The comment says the reassignment exists so the setter stops a running workout and listeners see the new session. That only makes sense when a workout exists, so I'm moving the reassignment inside the null check instead of adding a separate guard.

Separately, `Awake` hooks `trackerFound` and `trackerLost` onto the static events of `DefaultTrackableEventHandler`. Nothing removes them. After the controller is destroyed, for example on a scene reload or between tests, the static delegates keep a reference to the dead component and still invoke its handlers. I'll add an `OnDestroy` that unsubscribes both handlers, mirroring `Awake`. A test should check that assigning a session with no active workout leaves the active workout unchanged.